The court quick search in the send form treats characters such as %, *, [ ] and apostrophes as filter syntax instead of plain text. So "Amts%Köln" or "O'Brien [*]" can match courts or fail, when they should simply find nothing. Choosing "favourites only" should also list just the user's favourite courts and let the quick search narrow them further.

The court combo box comboBoxCourtName is probably filtered from textBoxCourtFilterExpression through a row-filter-style expression built by concatenating the typed text. Wildcards like % and *, bracket pairs and a single quote then carry meaning in that expression. They widen the match or break the expression, instead of being compared literally. Escaping each special character is possible but easy to get wrong. Matching in code with a plain ordinal or culture-aware substring test avoids the expression language entirely, and I still need to look at where the filter is applied. The favourites radio button, radioButtonListFavouriteCourts, has to combine with the text filter rather than replace it.

The test adds H2201 as a favourite through ThisAddIn.AppConfig and removes it in a finally block so shared configuration stays clean. It pins down three things: "Amts%Köln" and "O'Brien [*]" both yield zero items, favourites-only yields exactly one item with SelectedValue H2201, and then typing "Köln" on top of the favourites filter leaves zero items.